Loading ISA definitions crashes when no class has a high-pressure voltage above zero, because computing the minimum fails on an empty set. Such data, for example all classes unused, should load normally, with the minimum reported as zero.

Right now the minimum is computed by filtering ISADefinitions to entries whose UHighPressure is above zero and calling Min on the result. Zero entries are skipped on purpose, since unused classes are stored as zero. The problem is that if every entry is zero or below, the filtered list is empty and Min throws. That aborts processing of a row that is otherwise valid. I'll project to UHighPressure first, apply DefaultIfEmpty(0), then take Min, so an empty filter yields 0. I prefer this to wrapping the call in a try/catch or adding a Count check, because it keeps the existing expression shape and just makes the empty case explicit. The comment needs updating to say zero is reported.

Max is left as it is. It runs over the whole list, zeros included, so it only fails on a completely empty list. The Description builder that computes Umin from UChar has the same pattern and gets the same treatment. Tests should cover three cases: all-zero classes give a minimum of 0, mixed values still ignore zeros, and the Description text reads "Umin: 0".